The widget-opening code in the container view is hard to read because of its local variable names. The open-request argument is called `aa` in both the queued open handler and `OnOpenWidget`, and the cursor coordinates are `xx` and `yy`. Related menu handlers in the container also use a generic `temp` for page and layout paths. Rename these locals so each name says what the value is: the open arguments, the cursor position, the page file or the layout name. Behaviour must stay exactly the same. This is a readability cleanup so later work on widget opening is less error-prone.

The queued open path and `OnOpenWidget` both cast the incoming object to `OpenWidgetEventPlatformArgs`, and both name the result `aa`. That variable travels a long way. It is read for `Args` to get the `MenuGroupItems`. It is passed to `ctr.SetOpenParameter` in several branches, including one inside a nested `Dispatcher.BeginInvoke` at `ContextIdle`. It is handed to `AddMdiChildToMdiContainer`. In `OnOpenWidget` it also has `SyncSymbol` set, and its `From` and `Sender` are read. In a method this long and this deeply nested, `aa` tells me nothing when it turns up hundreds of lines below its declaration. The cursor branch has the same problem: `xx` and `yy` are the cursor position scaled by `sc` and then stored in `MdiChild.lastPosition`.

I'm renaming rather than restructuring. Pulling the shared open logic into helpers might pay off later, but it would mix behaviour risk into what should be a plain cleanup. With a pure rename, every later change still reads clearly against the old logic. The names I'm choosing are `openArgs` for the cast result and `cursorX` and `cursorY` for the coordinates. I'm keeping the `as` cast plus null check exactly as it is, and not switching to pattern matching, because that would change the declaration's shape for no gain here.

The main thing to get right is the closures. The lambda passed to `Dispatcher.BeginInvoke` captures `aa` from the enclosing lambda's scope, so both the declaration and the captured use have to be renamed together. Otherwise it won't compile, or worse, it could pick up some other variable with the same name. I'll check that `openArgs`, `cursorX` and `cursorY` don't clash with existing locals, fields or parameters in these scopes. `mcontext`, `menuGroupItems`, `_from` and `from` stay as they are. The cursor assignment also needs care: X must come from `cursorX` and Y from `cursorY`. The old code computed Y first and X second, and it would be easy to cross them while renaming.

The same pattern shows up in the menu handlers of another container view, so I'll clean it up there too. `MenuItem_page_Click` gets `pagePath`. The two recent-page handlers get `pageFile`. `Item_recentLayout_Click` gets `layoutName`. In `Item_recentPage_Click_from_MiniMode` the tag value is passed twice to `StartChildProcess`, and both arguments must become `pageFile`. In `Item_recentPage_Click` the third argument is `fileName` from the header and must stay that way. Call order and arguments to `WakeUpSilentWindow`, `LoadLayout` and `ShowLoadLayoutErrorMsg` stay unchanged. That includes the fact that the recent-layout result still isn't passed to the error helper.

I'll leave comments alone. That includes the Chinese note before the sender lookup, since it doesn't mention the variable names. Log strings like "LoadLayout.........4" stay too, because someone may be grepping for them.

There's no new behaviour for a test to pin down, so the guard is that the build succeeds and any existing widget-opening and layout-loading tests still pass. If I add anything, it would be a check that the first open places the box at the scaled cursor X and Y in the right order. Another useful check is that `SetOpenParameter` still receives the same args instance from the deferred `ContextIdle` callback.